When a GPS simulation script has a malformed BASE, SPEED or COORD rule, the error names a line one past the bad one. The message should name the actual line of the faulty rule, so users can go straight to it.

While parsing a script, the rule handler checks the field count of each BASE, SPEED or COORD line. If the count is wrong, it throws an exception whose text includes simPtr + 1 as the line number. simPtr probably already points past the rule being parsed by the time the switch runs, or is already one-based, so adding one overshoots. I still need to confirm where simPtr is advanced relative to the parse. Moving the increment instead would touch the loop and anything else that reads simPtr, which is riskier than fixing the messages.

So I'll report simPtr directly in all three messages and keep them consistent with each other. I should also check any other rule types or parse failures, such as a Single.Parse or Int16.Parse error, for the same offset. A test should write a small script with a malformed rule on a known line, including the first line, and assert that the exception message names that exact line.